The Timer script, like Sys, Test, Track and ShadowProjector, still imports the Boo.Lang.Runtime and UnityScript.Lang namespaces. Those are unused UnityScript-era dependencies. It also carries boilerplate that clutters it. I want these scripts to read as ordinary, idiomatic Unity C# with the same behaviour.

Timer imports Boo.Lang.Runtime and UnityScript.Lang, but nothing in the file appears to use them. The same leftovers show up in Sys, Test, Track and ShadowProjector. Depending on a legacy scripting runtime for no reason is fragile, so I'll drop those usings and keep System, System.Collections and UnityEngine. Timer also declares an empty public constructor. Unity creates MonoBehaviours itself and the implicit default constructor does the same job, so that can go. Hide and Show each end with a bare yield break after their loops. An iterator ends on its own when it reaches the end, so that statement does nothing, and removing it doesn't change how the coroutine runs. Hide still sets hided to true at the end.

I'm doing this as removal only, not as a rewrite. Behaviour should stay exactly the same. Before dropping the namespaces I still need to check that no other file relies on types from them. A compile check is the main test. Beyond that, I want a check that Hide still leaves hided set, and that Show and Hide finish after the same frames they do now.